The owned-file converters for spare order item files and company setting logo files can only be created with a package, an export or import manager and import arguments. Some code now needs an instance of each converter without having those, probably to read per-converter settings such as whether imports raise change notifications. The spare order item file importer must report true for change notification, matching the other order-item converters. The company logo converters must keep their current behaviour. Without this, these converters can't take part in the same handling as the rest.

Today each of the four converter classes has one constructor. The export side takes an ExportManager and a SerializablePackage. The import side takes a SerializablePackage, a DBServices.EI.Import.ImportManager and ImportArgs, and passes them all to the base. So nothing can create these converters without a full export or import context. The same gap exists in the job order item and requisition file converters and in the new spare order item converter. All of them are getting an argument-less form, so this file must follow the same pattern or it will be the one that breaks.

I am adding a parameterless constructor to each class and keeping the full constructors as they are. It matters that the parameterless form reports the same configuration as the full one. For SpareOrderItem_FileFromSerializeConverter, it has to set UseChangeNotification to true. That matches the job order item and requisition file importers and PMS_SpareOrderItemFromSerializeConverter, which set it in both forms. The full constructor here has a body after the base call, which probably sets the same flag; I'll check. The company logo importer has an empty full constructor, so its argument-less form stays empty too. The export converters don't need the flag.

There is a risk with a bare instance. Package, the managers and the arguments are unset, so anything that reaches them will fail. These instances should only be used to read settings, not to run an import or export. A useful test creates each converter both ways and checks that UseChangeNotification is the same on both.